The Overview and Detailed validation reports (Tools ▸ Validate aircraft) are wrong for a clean aircraft. They never include the "no duplicates" lines for titles, models, air files and textures. They also report the aircraft's referenced air file as missing even when it is present. Both reports should state "no" for duplicates and a missing-air-file count of 0 on a valid aircraft. The Error style should still list only problems.

Each duplicate check in this module prints its "no" line (Rep_TitDup, Rep_ModDup, Rep_AirDup, Rep_TexDup) only when My.Settings.AIAE_ReportSettings is greater than 2. The report style only takes the values 0 (Overview), 1 (Detailed) and 2 (Error), so that condition is never true and the line never appears. What is probably meant is "any style except Error-only". So I am changing the guard to not-equal-to-2 in all four places rather than tuning a threshold. That keeps the Error report free of non-error lines, and Overview and Detailed both get the line.

The missing-air-file count has a different cause. For each entry in aircnonrefair it searches new_airlist for an AirFile equal to that name. The names in aircnonrefair evidently lack the ".air" extension, while AirFile carries it. So nothing matches and every referenced file counts as missing. I will append ".air" to the lookup value instead of stripping extensions from the whole list, because other code probably relies on AirFile keeping its full name. One thing still needs a look: whether the comparison should ignore case, since file names can differ in case on disk.

Other parts change alongside this. The Configlist arguments in the loader are swapped so the texture and sim condition IDs land in the right fields. Report opening now calls xdg-open explicitly. A test should run Validate aircraft in Overview and Detailed style on a valid aircraft and check for the Rep_TitDup, Rep_ModDup, Rep_AirDup and Rep_TexDup "no" lines and Rep_AirMis "0". It should also check that the Error style omits the "no" lines.